The match HUD's booster bar builds three booster slots, but the player only fires two boosters, so one slot sits empty or misleading. The bar should hold exactly one slot per booster the player can fire, plus the retake button. Also, the tutorial panel cannot currently be dismissed: a tap on it should close it and end that tutorial. Without this, the panel blocks play.

In BuildHud the booster bar is a PowerUpPanel whose _BoosterPanel UITable gets one PowerupSlot under each child "Slot1" through "Slot3", from a loop that runs i from 1 to 3. The doc comment describes this as a slot per priced booster. The player only fires two boosters, so the third slot is spare. I am narrowing the loop bound to 2 rather than leaving three slots and hiding one. That way the UITable lays out just the slots that matter. A "Slot3" child probably still exists in the art and will simply get no PowerupSlot; I still need to check whether it shows on its own. I am also rewording the comment to say "a slot per booster the player fires".

For the tutorial, the wiring section already hooks taps with OnClick, for example the career map and back buttons. I add one more hook there: a tap on GuiManager.Instance.tutorialPanel calls its Hide(). I am relying on Hide to end the tutorial rather than adding separate bookkeeping, and I still need to check that it does. The summary gets a sentence noting the tap-to-close behaviour. A test should pin two things. The Boosters panel should end up with exactly two PowerupSlot components. Clicking the tutorial panel should hide it.